In the event texture setup, the cell index loops name their variables backwards. The one that picks the 512-wide column is called y, and the one that steps down the 256-high rows is called x. The comment repeats the mix-up. The UV math itself is correct. I want the names and the comment to match what they actually index, so the next person editing the sheet layout doesn't misread it and break the UVs.

In both loops, the one over the EventTex sheets and the one filling the extra CloseTexNum slot from sheet 0, each of the 8 cells j is split into two parts. The first part is set to 1 when j >= 4, and the second is j % 4. SetTexUV then receives the first times 512 as its horizontal offset and the second times 256 as its vertical offset. So the variable named y actually picks the column and x picks the row. The comment already says the cells form two columns of four, but then it talks about "x stepping 256 per row", which contradicts the names.

I'll rename the variables to col and row in both loops and fix the comment wording. I'm not changing the arithmetic, so the offsets passed to SetTexUV stay the same for every j. I'm also leaving the duplicated loop as it is rather than pulling it into a helper, because that is a structural change and this one is only about clarity. A test would check that cells 0–3 land at column offset 0 with row offsets 0, 256, 512 and 768, and cells 4–7 at column offset 512 with the same row offsets. Those are the same values the current code produces.